The slider's drag and tap code is hard to read. The tween update callback takes a parameter named `obj`, and the position clamping uses the variables `a` and `b`. Rename these so that each name says what the value is, and leave the slider's behaviour exactly as it is.

In the drag logic of `Slider`, `targetPosition` is projected onto the line through `startPosition` and `endPosition`. Two lengths are then taken: `a` is the distance from the target to the start, and `b` is the distance from the target to the end. Progress is `a / distance`. If the point lies beyond the start, meaning `b > distance` and `a < b`, it clamps to 0 at `startPosition`. If progress passes 1 and `b < a`, it clamps to 1 at `endPosition`. The single-letter names hide that logic, so I'll call them `startDistance` and `endDistance`. `UpdateTapReaction` takes a float from LeanTween's `setOnUpdate` that it never reads. Naming it `tweenValue` makes its purpose plain.

This is a rename only. I keep every comparison and assignment identical, including the strict `>` and `<` checks, so the clamping edge cases don't change. I'm not restructuring the clamp into something like `Mathf.Clamp01`. That could treat the boundaries differently, and it is out of scope here. The same unused-parameter pattern appears in `Slot.UpdateSlide`, so I'll rename that one to `tweenValue` as well for consistency. A test only needs to confirm that slider progress and clamping at both ends still behave as before.